Several problems in the GPD reader and writer need fixing. Opening a file path that is not a valid GPD leaves the file locked after the error. A GPD whose entry table is empty does not load correctly. The setters for achievements earned and credit earned report success even when the write fails. A new server-synced setting gets a sync ID one higher than the data's next sync ID, when it should take that ID and then advance it. The large background setting ID is also wrong. Each of these gives callers bad data or bad results.

In the path constructor, IO is opened as an RWStream with FileShare.ReadWrite and then Initialize() is called directly. If Initialize throws on a malformed file, the caller never receives a GPD object to close, so the handle stays open. I'll wrap the call, close IO in the catch, and rethrow so the original exception still reaches the caller. This only applies to the constructor that opens the file itself. Streams the caller supplies are theirs to manage.

The entry-table loop runs while i <= xheader.EntryCount - 1. EntryCount is probably unsigned, like the other header counts read with ReadUInt32. If so, a count of zero wraps the subtraction to a huge value, and the loop reads far past the table instead of reading nothing. Writing it as i < EntryCount gives the same bound for nonzero counts and is correct for zero. The two GCard setters call AddSetting or sEntry.Update and then return true no matter what. Returning each call's result directly is the smallest honest fix.

In the server branch of sync handling, syncID is incremented before the record's _SyncID is assigned. A new record therefore skips the ID that was stored as next. I'll assign first and increment afterwards, so the record takes the current value and the incremented value is the one stored next. A test on a fresh GPD should pin down that the first server-synced setting gets sync ID 1 and that NextSyncID then reads 2 with LastSyncID 0. The UserCruxBGLargePublic value needs correcting to 0x406403FE. A test should read a large background string setting by that ID and confirm an empty sync list parses to no records. I also want round-trip coverage for a setting updated with longer data and for a sync list with an entry removed.